The LandmarkAlignment processing function still declares its affected image parts and supported image types using the old flag names, which other processing functions are also moving away from. Its attribute should describe what it touches and accepts using the current vocabulary, consistently with the rest of the processing functions.

Today the ImageProcessing attribute on LandmarkAlignment says it affects Content, Metadata and ChannelDescriptors and supports only Composite images, with multi-block processing allowed. The same migration is underway across the processing functions: OnlyPixels becomes Pixels, scaling flags become ImageMetadata, and the old image-type categories like Jagged, Planar, Image and Scattered collapse into IImage. LandmarkAlignment should follow the same mapping. Content is the pixel data, so I map it to Pixels. ChannelDescriptors describe per-image metadata, so I map them to ImageMetadata. Metadata stays as is. Composite becomes IImage.

I keep the counts (1, 1) and CanProcessMultiBlockImages = true unchanged, because behaviour should not shift. One risk is that IImage may be broader than Composite, so the function could be offered for images it never accepted before. Any runtime type checks inside the class probably need a look. A test should check the attribute's flags and the supported type, and confirm that multi-view inputs are still accepted.